Saving a NetApp filer and its shared paths does not round-trip. The filer's IP address and machine name are written from the wrong settings fields. A newly added filer's shared paths are not stored under that filer's set ID. The rows that loading hands back are shaped differently from what saving expects, so loading and saving unchanged data shifts the shared path and mount point columns. A settings editor that adds, edits and re-saves filers needs these operations to agree. Adding a filer, attaching paths, and later loading and saving it again should store exactly what the user entered.

At present, InsertUpdateNASLocalSettings fills @cisIPAddress from objSettings.IpAddressCellera and @cisMachineName from objSettings.MachineNameCellera. For a NetApp filer those are the wrong properties. The values the user types for the filer belong in IPAddress and MachineName, so I switch both parameters to those. Every other parameter is already read from the generic fields.

The larger problem is the shared paths. The insert loop takes @csplIndividualSetID from strArray[0] of each MountPointSettings entry. That means the caller has to know the set ID in advance. For a filer that has just been inserted, it cannot, because the insert procedure returns no ID. So after ExecuteNonQuery, and only when it is not an update, I clear the parameters, switch the command to text, and select cisIndividualSetID from tblsysCfgIndividualSet by cisIPAddress. I store the result in objSettings.IndividualSetID. This runs on the same command, so it stays inside the open transaction and sees the uncommitted row. The shared path inserts then always use objSettings.IndividualSetID and ignore strArray[0]. The paths end up keyed to the filer being saved, whatever the caller put there.

I thought about trusting strArray[0] for updates and only patching inserts. That keeps two sources of truth for the same ID, and a stale array could attach paths to another filer. For updates I rely on IndividualSetID already being populated on objSettings. I still need to confirm that the callers set it before saving an existing filer. Reusing lcmdSQL also means the later delete and insert commands must set CommandType back themselves. I need to check that the shared path block does this rather than inheriting CommandType.Text.

Edge cases. The lookup uses the IP address, so it depends on IPs being unique in that table. If two rows share an address, ExecuteScalar returns whichever comes first. If the lookup finds no row, ExecuteScalar returns null and Convert.ToInt64 turns it into 0, which would quietly key the paths to set 0. That should not happen right after a successful insert with the same address, but it is why the address parameter must match the one just inserted. The existing contract stays in place: a null MountPointSettings leaves stored paths alone, an empty list deletes them all, and a non-string[] element throws and rolls back.

Loading has to produce the shape that saving consumes. GetNASLocalSettings currently builds four strings per row: column 0's ID, column 1's ID, then the two string columns. Fed straight back into the save, index 1 (an ID) becomes the shared path and index 2 (the path) becomes the mount point. I change it to three strings: the set ID from column 1 as text, the shared path from column 2, and the mount point from column 3. Index 0 is then informative only, since saving ignores it. Separately, I build the config path's cut point with Path.DirectorySeparatorChar instead of a literal backslash string. The suffix stays "\\Config\\DBConfig.cfg", so behaviour on Windows is unchanged.

A test should add a new filer with two shared paths and check that both are stored under the set ID of the newly inserted row, and that objSettings.IndividualSetID is set afterwards. It should load an existing filer's settings and save them unchanged, then check that shared paths and mount points come back identical rather than shifted. It should also confirm that cisIPAddress and cisMachineName hold the IPAddress and MachineName values. Finally, a forced failure during the path inserts should still roll back the filer row.